When a single field on a document line changes, callers want to run only the validations of that line's concept that care about that field, plus the ones marked to run always. They want them run exactly as the normal line validation would run them, but without saving the line. Right now the only way is to build the list of steps by hand, or to run the full save-and-validate path. That is wasteful and gets repeated in several places.

This is an extension class on the engine behavior. It already wires ProcesarCosto to a set of detail fields. I'm adding one more extension on IEngineBehavior that takes the document, the line and a field name that may be null. To pick the concept the same way the normal flow does, I order DetBehavior.IConcepts by AccessOrder and take the first concept whose Match accepts the line. Both DetBehavior and IConcepts may be null, so I use null-conditional access. When no concept matches, I return the line's current EstadoValidar wrapped in a finished task instead of throwing. Then I filter the concept's ValidationSet. A step is kept when field is null (meaning run everything), when its Fields contain the field, or when they contain VldConstants.ValidateAll. The result goes to the existing JustValidateDet overload that takes an explicit step list.

I'm not copying the ValidateDet logic here. Going through that overload keeps one place that actually runs the steps, so behavior can't drift from the real validation. I need System.Linq, plus the Shared.Base namespace, probably for ValidateSetElementDet or VldConstants. A test should check the following: a field-specific call runs only the matching steps and the ValidateAll steps; a null field runs them all; when no concept matches, EstadoValidar comes back unchanged; and the line is never saved.